The status panel only mirrors what the interface is doing. Its direction labels (L/R) and motor labels (M1–M4) cannot be used to drive anything, so to try a motor by hand you have to write a program. When the panel is allowed to be interactive, holding a mouse button on a direction label should run that motor in that direction until release. A right-button press should keep it running after release, until the motor's label is clicked. On an extension panel the same labels should drive the extension's own motors. Without interaction allowed, mouse actions must change nothing.

Right now the panel's labels are display only. The timer updates their colours and counters from the device state, but lblDreh1–lblDreh8 and lblMotor1–lblMotor4 have no mouse handlers. Each label already carries a Tag: 1–8 for the direction labels and 1–4 for the motor labels. That gives me the output bit directly. Tag n maps to bit n−1, so lblDreh1 is 0x1 and lblDreh6 (the R of motor 3) is 0x20. I would rather reuse these tags than keep a separate name-to-output table, so all eight direction labels can share one MouseDown/MouseUp pair (lblDrehDown/lblDrehUp) and the four motor labels can share one Click handler (lblMotorClick). Those subscriptions go into the designer code.

The button decides the behaviour. A left press switches the output on and its release switches it off, like a momentary switch. A right press latches. The release must leave the motor running, and only a click on the motor label stops it. The latch has to be remembered so that MouseUp can tell the two cases apart. After the motor label clears a latch, a plain left press and release must end with everything off, with no stale latch left behind.

The panel can represent the extension module. In that case the same lblDreh1 has to reach the extension's outputs: the test expects bit 8 (0x100), not the master's bit 0. The next timer tick should then show that label green, so the display reads back the same offset. Every handler must also check AllowInteract first. Without it, a press on lblDreh3 or a click on lblMotor1 must not disturb a motor that a program set with FFt.SetMotor.

The tests can't easily produce real mouse input, so I'll call the protected OnMouseDown, OnMouseUp and OnClick through reflection on Control. They should pin down five things: left press and release on the master, a right-button latch and its clearing through lblMotor3, a left press after clearing leaving outputs at 0, the extension offset together with the green label, and the no-op when AllowInteract is off.